Cloning a TelbezoExtAttributeValueIadInformation drops its cached width and its unparsed trailing bytes. A copy can then report a different width or re-encode without bytes the original kept. Clones should carry both over so they behave like the source object.

Right now CloneSpecific deep-copies the lists and MAC, clones IadSoftwareVer and IadSoftwareTime, and copies VoipUserCount. It leaves widthCache and unparsedBytes at their defaults on the new instance, and its doc comment says so outright. That means a clone of a parsed value silently loses any trailing bytes the parser couldn't interpret, and its width has to be recomputed, which probably gives a different answer when unparsed bytes were part of the original length. I'll assign both fields straight across and update the doc comment to say they're carried over.

One thing I need to check is whether unparsedBytes is an array that anyone mutates in place. Sharing the reference is fine if it's treated as immutable. If not, it should be copied, because the comment promises the copy shares no mutable state. widthCache also needs a look: once a clone's fields are edited, the cached width has to be invalidated so a stale value isn't used.

A test should parse a value that has trailing bytes, clone it, and check that the clone's width and serialized output match the original's.